In ConnectionViewModel, the field that caches the connect command is named for disconnecting, and the thread that sets up the image folder is named as if it handled the connection. Both names are misleading. Please give them names that match what they do, without changing behaviour.

ConnectionViewModel caches the command behind the ConnectCommand property in a field called _disconnectCommand. That command resets _wasConnected and calls Model.SybeRel.ConnectToServer(), so the name says the opposite of what it holds. In the constructor, the local thread is called connectionThread, yet it runs EnsureImageFolder, as the comment above it explains. A reader hunting for disconnect logic, or for the thread that opens the connection, would be misled by both names. I'm renaming the field to _connectCommand and the local to imageFolderThread. I'm not adding a separate disconnect command; that would be new behaviour, and the task is only about names.

Behaviour stays the same. The lazy ?? creation still runs once. The thread is still a background thread started in the constructor. Both names are private, so nothing outside the class should depend on them, though a quick search for _disconnectCommand in reflection or bindings is worth doing. No new test is needed; existing tests of ConnectCommand should still pass.